When history is filtered to events for a single cluster, the results still include events from every report cluster instead of only the chosen one. A device's cluster-specific event history should list only events for that cluster.

The history query object decides its cluster filters from filterTag and clusterId. cluster_id is ReportClusterIds when filterTag is "report", and otherwise the single clusterId when one is given. cluster_id_report, however, is filled with ReportClusterIds whenever filterTag is "event" and that list is non-empty, even if a specific clusterId is passed. So an event query for one cluster also carries the whole report-cluster list. Probably the backend widens the results with it, and unrelated report events leak into a per-cluster history view.

The smallest fix is to add clusterId == null to the cluster_id_report condition. The unfiltered "event" view keeps its current behaviour, and a cluster-scoped request sends only cluster_id. The "all" and "report" tags are untouched. A test should ask for event history with a clusterId and check that only that cluster's events come back. A second test should check that without a clusterId, report-cluster events still appear.